Every place in the dinosaur game loop that triggers a blood overlay (pterodactyl, triceratops, T-rex, raptor and dilophosaurus hits, plus the driver-shot case) resets the overlay's transparency and screen rectangle through a long, repetitive run of throwaway variables with inconsistent names. Each field of the rectangle is fetched and written back on its own. The code is hard to read and easy to get subtly wrong when edited. I want these resets written plainly and consistently everywhere, with exactly the same visible result: overlay fully transparent, placed at 240,160, sized 64 by 64.

Right now, when a dinosaur or the driver is hit, the main loop sets BloodAlpha to 0, resets the overlay image's alpha, sets the matching flag (BloodSlash, BloodPosion or BloodSplash), and then resets the overlay's rectangle. The alpha reset declares a float holding 0, copies the image's color, sets its alpha from that float and assigns the color back. The rectangle reset repeats the same read-modify-write four times on pixelInset, once each for x, y, width and height. Each step gets its own literal in a float and its own struct copy. The names differ in every block (newbloodX, newbloX, newbloo, newBloX and so on), which hides the fact that all six blocks do the same thing.

None of this is wrong, but it makes the code noisy. Both color and pixelInset are value types, so the copy-modify-assign pattern is needed. It only has to happen once per property, though. Each of the four separate reads picks up the value written just before it, so folding them into one copy that sets x to 240, y to 160, width to 64 and height to 64 and is assigned back once leaves the final rectangle exactly the same. Assigning x on a Rect should move it without touching its width, so the order in which the four fields are set should not matter. The color reset likewise only needs the alpha written as 0 directly, with the red, green and blue channels carried over from the copy as before.

I could go further and pull this into a shared helper that takes the image and resets it. The blocks are nearly identical, but they target three different images with their own flags. I'd rather keep this change to tidying the bodies in place and not alter the structure of the loop. Using the same two local names, bloodColor and bloodInset, in every block makes the sameness obvious, and a later extraction becomes easy if someone wants it.

The one thing I need to check is scoping. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. The old code used different names per block, possibly for that reason. Each of these resets sits inside its own hit-handling branch, and they are probably in separate loops or branches. Still, I have to confirm that no two declarations of bloodColor or bloodInset share a scope chain, and that neither name is already in use nearby. The compiler will flag any clash, so a build is enough to settle it.

Everything else in these blocks should stay as it is: setting BloodAlpha and the flag, BloodWait=0, DriverDieSound.Play() in the pterodactyl case, and ShootDriverText in the driver case. Each block must keep acting on the same image it did before. The dilophosaurus block uses BloodPosionImage, the driver block uses BloodSplashImage, and the rest use BloodSlashImage. Swapping one of these by accident during a bulk edit is the realistic risk here.

A test should pin down the visible state after each kind of hit. The right image should have alpha 0 with its other color channels unchanged, and its pixelInset should be exactly x 240, y 160, width 64, height 64. Starting each check from a non-default rectangle and color makes sure the reset really overwrites every field. The right flag should be set and BloodWait should be zero. Running one such check for each of the six trigger paths would catch a wrong image reference or a dropped field assignment.